Several methods in the Skid code still use throwaway local names such as d, num, num2, num3, value2, value3, position and position2. These names hide what each value is: the pilot's devirt origin, the slot that holds the real build code, the two decoy codes, the Skid-to-vessel distance on the XZ plane, and the two numbers that make up a build code. Anyone reading or changing this logic has to work out each role from context. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including the random ranges, the stored string keys and the text formats.

I am looking at four places in this file where locals carry numbered or one-letter names. In the destroy path, a DevirtOriginType named d starts as NONE and is set to RTTP only when dematerOrigin is DematerOriginType.RTTP. It is then passed to li.SetInDevirt(false, d). In the navskidR case, value2 and value3 are decoy codes built from Random.Range calls, and num3 is a random slot from 1 to 3. That slot is stored under nom + "_trueOrFakeBuildCodeNum", and a switch on it decides which of the three _trueOrFakeBuildCode keys receives the real buildCode. In the adrift update, position and position2 are the Skidbladnir's guide position and this vessel's own guide position. num is their XZ distance, which drives the text, the gauge fill and the two threshold checks. In the build-code generator, num and num2 are the two numbers on either side of the lowercased letters.

None of this is broken. The trouble is that the names carry no meaning, so the comments have to explain what each variable is. Readers can easily mix up position with position2, or value2 with value3. That matters most in the switch, where the order of assignment decides which key shows the real code.

The fix is a pure rename with scope kept as it is. The new names are devirtOrigin, firstDecoy and secondDecoy, realCodeSlot, skidPosition and ownPosition, distance, and number1 and number2. I considered larger refactors, such as pulling the decoy generation into a helper or replacing the per-submarine if chain with a table. I am not doing either. Both would change structure and risk subtle behaviour shifts, and the goal is only readability. I also leave the public and serialized names alone: baseLetter1, baseLetter2, distanceToLoose, distanceToRetrieveOrFind, and the StringValue key strings. Other code or saved data probably depends on those, and changing them goes beyond this cleanup. One comment names value3 directly, so it has to become secondDecoy, or it will point at a variable that no longer exists.

I need to check a few details. The switch must keep the same mapping for every slot. In case 2, firstDecoy goes to the first key, buildCode to the second and secondDecoy to the third. In case 3, buildCode lands in the third key. The interpolated string must still use the "000" format on the renamed distance. The comparisons keep their exact operators: distance > distanceToLoose triggers TransferAdriftToReconZone, and distance < distanceToRetrieveOrFind, with the transition and battle checks, triggers FindFromAdrift. I have to be careful that no new name clashes with a field or with another local in the same method. "distance" is the one I should search the class for, to make sure I am not shadowing a member. Since all these locals are method-scoped, nothing outside the file has to change.

A test should confirm that nothing changed. With a fixed random seed, the generated build code for each navskid should be identical before and after the rename. The navskidR decoy setup should write the same three strings and the same slot number under the same keys. For the adrift logic, placing the two guides at known XZ offsets should give the same text, the same fill amount, and the same choice between transfer and find at each threshold. The devirt path should still pass RTTP through only when the dematerialization origin is RTTP, and NONE otherwise.

The simplest check is that the project compiles cleanly with no leftover references to the old names.